The Initialize-* cmdlets in the EvteTo.Sdk.Nsx.Policy.Model namespace refer to the policy bindings namespace through a one-letter alias, `A`. That alias tells a reader nothing about where the model types come from. The wanted outcome is a descriptive alias across these cmdlet files, so the source is easier to read and search, with no change in behaviour.

In this cmdlet, `A` aliases EvteTo.Bindings.Nsx.Policy. It qualifies the model type in the OutputType attribute and in the construction of PolicyIdsEventFlowData in ProcessRecord. Nothing is wrong at runtime. The complaint is readability: `A.Model.PolicyIdsEventFlowData` does not show that the type lives in the bindings package, and a bare `A.` gives nothing useful to grep for. I'm keeping an alias rather than switching to a plain using directive or fully qualified names. The enclosing namespace also ends in Policy.Model, so an unaliased `Model.X` would probably be ambiguous, and full names would make the attributes noisy. PolicyBindings says where the types come from and stays short.

The rename has to reach every `A.` reference in each file. That includes enum-typed parameters such as OperationEnum and NetworkTypeEnum, backing fields, and generic lists like List of Tag. Any file left half-renamed will fail to compile. The string in WriteDebug already spells out the full namespace, so it stays as it is. A build of the module is the main check. A test could also assert that each cmdlet's OutputType still reports the same model type.